The code carries redundant casts and leftover noise that analyzers flag: a cast on the UI culture passed to the resource lookup for the no-response disconnect message, plus an import that exists only for that cast. Remove the clutter so warnings stay quiet, without changing how the message is resolved.

When the state machine resets after a missed response, the code reports the link as down through m_cal.LinkStatus(false, ...). It looks up "ERROR_CONNECTION_NO_RESPONSE" from LANGUAGE_RESOURCE and passes CultureManager.UICulture cast to CultureInfo. That cast is probably redundant: UICulture most likely already has the CultureInfo type, which I should confirm before dropping it. The cast is also the only reason System.Globalization is imported here, so the import goes too. I'm not adding a wrapper or caching the culture. The call just passes the property as it is, so the lookup and the mutex handling stay the same.

The same cleanup applies in the UI code. There is a (bool) cast on a value that is already bool after `?? false`, and a string interpolation that only wraps a constant literal. Neither change should affect behaviour. A test should check that the disconnect path still reports false and gives the no-response text in the current UI culture.